When a metadata property holding double values is converted to a PropertyItem, the item is tagged Float even though each value takes 8 bytes. Readers therefore see the wrong type and may misread the values or their count. Double properties should keep the Double type through a round trip.

When the metadata code builds a PropertyItem from doubles, it writes each value as 8 bytes into the stream and then calls Create with IfdPropertyType.Float. A comment there even admits that readers see Float. A Float is 4 bytes, so anything that takes its element count from the length and the declared type probably reads twice as many values, and they are garbage. Reading the item back into an ExifProperty then likely yields the wrong Type and NativeValue. The fix is to tag the item IfdPropertyType.Double, since the bytes already match that type. Converting the values down to 4-byte floats to fit the old tag would lose precision for no reason.

The test should build a Gamma item from 1.5 and 2.5 through MetadataUtility.Create and read it via ExifPropertyCollection.FromPropertyItems. It should then check that the Type is Double, that NativeValue equals both doubles, and that converting back with MetadataUtility.Convert gives the same item type.